The progress bar drawn behind the text of LabelWithBar is sized from whatever region is being repainted, not from the label itself. When only part of the label is invalidated, the bar comes out at the wrong width and vertical position. The bar should always reflect Value as a percentage of the whole label. Also, a paint brush is never released.

In OnPaint, LabelWithBar takes its rectangle from e.ClipRectangle. It scales that width by Value/100. When BarHeight is 0 it uses the full height. It centres the bar by setting Y to half of the height minus the bar height. The clip rectangle is only the invalidated region, so a partial repaint gives a bar scaled to that fragment. Its Y is also computed relative to the fragment's height rather than the control's. The fix is to use ClientRectangle, which always spans the full label from the origin. Then a 200 pixel label at Value 40 gives an 80 pixel bar, and a 20 pixel label with BarHeight 8 gives Y = 6, whatever was invalidated. The comments should describe the client area and the label instead of the clip. The class summary should say client area too.

The SolidBrush created on every paint is never disposed. I'll dispose it once the fill is done, before base.OnPaint draws the text. ToolStripStatusLabelWithBar has the same clip-based logic. It gets the same correction, built from its Size, because a ToolStripItem has no ClientRectangle. A test should invalidate only a sub-rectangle and check that the bar's width and Y still follow the full control dimensions.